The sheet-stamps account panel builds its caption labels in code, and the label that reads "Total Print Cost:" is held in a local called numstampsLabel1. The name suggests a stamp-count label and has nothing to do with what the label shows, so anyone reading or editing the layout code is misled. The local should be renamed to match its role as the caption for the total print cost. The panel must look and behave exactly as it does today.

In this part of the panel setup, a local Label is created. It is set to TextAlign MiddleLeft, copies Font, BackColor and ForeColor from PostageTotalLabel1 and gets the text "Total Print Cost:". It is added to SheetStampsAccountPanel and then given PostageTotalLabel1's Size and Location. Right after that, TotalPrintCostLBL gets a provisional Size computed from the panel width minus the caption's Right and a DPI-scaled margin, with the caption's Height. The comment above it says PostageTotalLabel2.Size replaces that size further down. The code works. The trouble is only the name numstampsLabel1, which hints at a count of stamps. It was probably copied from a neighbouring block and never changed.

I'm choosing totalPrintCostCaptionLabel. It pairs with TotalPrintCostLBL, the value label beside it, and makes plain that this one is the caption. I considered removing the local and relying only on PostageTotalLabel1, but TotalPrintCostLBL's provisional size still reads the local's Right and Height, so the local stays. I'm also leaving that provisional size calculation alone. Changing it is outside a rename, and the comment says it is overwritten later anyway. This cleanup goes together with other readability work elsewhere, such as replacing magic numbers for account type and mode with named constants.

The rename is purely mechanical and applies to every use within this method. The local's scope ends with the method, so nothing outside it can refer to it, but I still need to check for any later use further down the method. No behaviour changes. A check only needs to confirm that the build succeeds and that the panel still shows "Total Print Cost:" with the same font, colours, size and position as before.